If the state file at PathConfiguration.StatePath is missing, unreadable or holds malformed XML, loading it throws and the run fails with no useful log entry. The failure should instead be logged as an error with the reason, and the run should stop cleanly.

Right now the code opens the state file through storage.OpenRead and passes the stream to XmlDocument.Load with nothing around it. A missing file, an I/O error or malformed XML throws straight out of this block. The run then leaves without recording why, and IsRunning is probably left true, because the clean-up further down is never reached. Every later step depends on the loaded document, so there is nothing sensible to go on with once the load fails.

I'll put a try/catch around the open and the load together, keeping the using so the stream is still disposed. On any exception I write an error to NorreVik.MainLog with WriteEntryWithId, built from resource string 82589 plus ex.Message and using event id 739. Then I set IsRunning to false and return early. I catch System.Exception broadly because opening and parsing can fail in several different ways, and each one means the same thing here. A test should feed in a missing file and a malformed file, then check that one error entry is logged, that IsRunning ends up false, and that no save or later step runs.